The image a ribbon button actually displays cannot be read from outside the button. It is only reachable by subclasses, so templates, styles, bindings and other ribbon parts cannot ask a button which image it is showing. That picture should be readable by anyone, while the button alone, or its subclasses, still decides what it is.

Right now RibbonButton exposes LargeImageSource and SmallImageSource publicly, but the ImageSource wrapper over ImageSourceProperty is protected for both get and set. The dependency property itself is public. So outside code can only reach the current image by calling GetValue on the property directly, which is clumsy. I expect a binding path naming ImageSource would probably not resolve against a non-public wrapper either. Since the new ribbon pieces are being built around these buttons, a plain public read is what callers need.

I am opening only the getter and leaving the setter protected. The value is probably derived from the large or small image the user supplies, so letting outsiders assign it would fight with that logic and could be silently overwritten. Making the whole property public would invite exactly that. I'll check whether any subclass sets ImageSource, since those calls must still compile with the protected setter. A test should confirm two things. Code outside the class hierarchy can read ImageSource and gets the same object as GetValue(ImageSourceProperty). Assigning it from outside a subclass still fails to compile.